UI code reads configurable constants by bare numeric IDs such as 278 and 279 for the battle pass upgrade prices. A reader cannot tell what each number means, and a typo silently fetches the wrong value. Each lookup should say by name which constant it reads, so pricing and other settings are easier to review and maintain.

In this view, the upgrade cost comes from configurable const 278 and the bound (package) tier cost from 279. Each cost is shown in its text field and compared as ulong against the player's real-money balance to set the button state to "Normal" or "Black". A comment says the 279 check must stay in step with OnBindConfirmButtonClick. That coupling rests only on two matching literals, which is fragile. The generated ConfigableConstId enum probably already has named members for these IDs. The plan is to cast ConfigableConstId_BattlePassUpgradePrice and ConfigableConstId_BattlePassUpgradePackagePrice to int at the call sites. The loader signature stays as it is, because other callers across the UI use the same int overload.

The same swap has to happen at every other call site: the confirm handlers, the fuel item, retire items, delays and donate limits. Each enum member's value must be checked to equal the literal it replaces. Behaviour, including the >= comparison, stays the same. A test should confirm that both enum members resolve to 278 and 279 and that the displayed costs are unchanged.